When the Exchange single-message activity runs with REMOVEMESSAGE on but no RESULTDATASET, the missing-parameter error is reported only after the message has already been fetched and removed from the server, so the email is lost. The missing parameter should be rejected first, leaving the mailbox untouched.

In Execute, the binder's RResultDataset is read only inside the Connection.Run callback, after GetSingleMessage or GetSingleMessages has already run with bind.RemoveMessage. The "R" prefix suggests it is a required accessor that throws when the parameter is absent. That would explain the bug: the exception fires only at SetDataset, after the server has already deleted the message. The fix is to read the dataset name into a local at the top of Execute, before the attachment options and before Connection.Run, and use that local in the callback.

I could instead move the read inside the callback ahead of the fetch. Reading it up front is better, because it also avoids opening a connection that is bound to fail. The test should run one_message with REMOVEMESSAGE="yes" and no RESULTDATASET, then assert that the output contains "error 1002: The required parameter RESULTDATASET is missing.". It should then fetch the same MessageID with RESULTDATASET set, which proves the message is still on the server.